The port status parser in the SMI client library casts values to byte when they are already bytes, for example (byte)dataBytes[3]. The casts do nothing and make the parsing code noisy and harder to review. Remove them without changing behaviour, the field offsets, or how diagnostic entries are read.

In the SmiPortStatus parsing method, each field is read from dataBytes at a fixed offset. PortQualityInfo, MasterCycleTime, InputDataLength, OutputDataLength and NumberOfDiags are all wrapped in a (byte) cast, but indexing a byte array already gives a byte, so those casts do nothing. The casts to StatusInfo, RevId and TransRate are different. They convert a byte to an enum type and are required, so they stay. The multi-byte reads through bitConverter at offsets 0, 9 and 11 don't change either.

This cleanup changes no behaviour. The offsets, the order of fields and the diagnostic-entry loop starting at offset 16 all remain as they are. A similar cast on SmiArgIds.DataStorageArgId, in the code that builds the data storage answer, is being dropped at the same time. That one only holds if the constant is already a ushort, otherwise a different GetBytes overload would run, so I should check its declared type. The existing parsing tests are enough. They should still decode a known port-status byte buffer into the same field values and diagnostic count.